When prescription timings are fetched or saved, the local last-refresh stamp for API id 161 is moved forward before the timings are written to the local database. If that write throws, later syncs start from the new stamp and the lost timings never come back. The stamp should only advance once the timings are stored.

Right now, when UserrxtimingsList.objUserRxTimingsList has entries, the prescriptions view model builds a lastrefreshapi from SelectWithApiID(161). It sets lastupdateddate to the first item's RefreshDateTime and calls UpdateLastRefresh, and only then awaits InsertUserRxTimingsListAsync. The comment even says a failed insert still moves the time forward. An exception from the insert therefore leaves the stamp pointing past data the device never stored. The next incremental request asks only for newer rows, so the gap is permanent.

The fix is to do the local write first and the stamp update second, so an insert that throws skips the stamp. That is simpler than rolling the stamp back in a catch. The same ordering bug probably exists wherever id 161 is stamped. The medicines view models need the same swap, both the insert path and the edit path that uses UpdateUserRxTimingsListAsync, and the comment here needs to match the new order. Whether an insert can fail without throwing still needs a look, because this ordering only protects against exceptions. A test should make the insert throw and check that the stored lastupdateddate for id 161 keeps its old value.